Several constructors in the ledger code cast the result of cloning the caller's log table to DataTable, even though it already is one. The same kind of redundant cast appears elsewhere in the business layer. I want this noise removed so the code reads cleanly, with behaviour left exactly as it is.

In three constructors, when a `datalog` is passed in, `this.mDataLog` is set to `(DataTable)datalog.Clone()`. `DataTable.Clone()` already returns a `DataTable`, so the cast does nothing. The comment in the first constructor says Clone copies only the schema, so none of the caller's rows are written again. That meaning does not change, and I keep the comment. I am not switching to `Copy()` or rebuilding the table by hand, because either would change which rows end up in the log. I just drop the cast. One thing to check is that `datalog` is declared as `DataTable` or a subclass of it, and not as something whose `Clone` returns `object`. Otherwise the bare call won't compile. It probably is a `DataTable`.

This is part of a wider cleanup of redundant casts. That includes the `DataRow` cast on a rows indexer and the `decimal` casts in the QUANTITY batch math. In that math the left operand is already decimal, so the division stays decimal. A test should confirm that after construction with a populated log, `mDataLog` has the same columns and no rows. It should also confirm that the null-`datalog` branch behaves as before.